The chart's parts reach the same coordinate conversions of ICoordinateMapper through a pile of alias extension methods. Each call site uses a different name for the same mapping, which makes drawing code hard to read and search. Every caller should use the mapper's own conversion names.

In the volume profile drawing code, the two anchor times become x through TimeToPixel. The two prices go through ConvertToScreenY and then through ToPixelY to become y. ToPixelY is only one of many extension aliases in CoordinateMapperNames, and each value-to-y alias just forwards to PriceToValue. Other files do the same thing through CalcY, GetY and DataToScreenY. Once the aliases are dropped from CoordinateMapperNames, these calls no longer compile. So I point them straight at PriceToValue, and behaviour stays the same. The y values are still truncated to int, and the min/max ordering of the box is untouched.

I rename the calls rather than keep a thin alias, because the goal is one name per conversion. Every other caller of a removed alias also has to move. That includes GetCursorTick, which becomes PixelToTime, CalcValueY, which becomes PriceToPixel, and DataToScreenX, which becomes TimeToPixel. I also need to check the projects I have not touched for leftover uses. A test should pin down that the profile rectangle's pixel bounds are unchanged for fixed points.